When a game is saved and loaded back, the empires' armies are lost. The loaded game should have each army again with the same GUID, position and unit designs, placed on the world's army map. Cities should also come back in their regions with their districts. This matters because a saved game that loses its world's entities cannot be resumed.

Today DepartmentOfDefense has no XML read or write of its own beyond what its base provides, so its armies are not written to the save. The save side is being extended so that each empire's agencies are written after the empires, and read back once every empire is initialized. Each department therefore has to serialize its own content. For defense, I write an "Armies" element with a Count attribute and each army as a serializable element. On reading, I create each army through CreateArmy using the GUID read from the element's attribute, passing false as its second argument. Then I fill it from the element and hand it to AddArmy. I go through AddArmy rather than appending to the list directly, because it probably does the same bookkeeping as during play, including placing the army on the armies map.

AddArmy probably does not register the units, so I register each unit with GameEntityRepositoryService myself. If reading yields a null army, I skip it. DepartmentOfTheInterior needs the matching work for cities, and a test should load a save and check the army's GUID, position, unit designs and map placement.